The agreement-rate (符合率) verification currently requires both negative agreement (阴性符合率) and positive agreement (阳性符合率) to be at least 95% to pass. The acceptance criterion should be 90% for both, with overall agreement (总符合率) still at 80%. As it is, runs that meet the real criterion are reported as failing. An example is a positive agreement of 90%. The conclusion text on screen and in the generated report should state the 90% threshold and reach the right pass/fail verdict.

The conclusion builder compares rate.阴性符合率 and rate.阳性符合率 against 95d using >=, and compares rate.总符合率 against 80d. It appends a Chinese sentence for each, and each sentence hard-codes the threshold in its text, both for pass (大于等于95%) and for fail (小于95%). The comment above the block also says 95%. To lower the negative and positive thresholds to 90%, I have to change each numeric comparison and both message variants for each rate, and update the comment too, or the wording and the logic will disagree. The >= comparison stays, so a rate exactly at 90 still passes. I considered pulling the value into a shared constant, but every message embeds the number as a literal. A minimal edit keeps the strings readable and matches the existing style, so I'll replace the literals directly. The overall-agreement branch at 80 is untouched.

The tests need to follow. The case with 95% negative and 90% positive used to report the positive rate as failing. It now passes, and this is the boundary case worth pinning: 90 exactly gives 大于等于90%, 验证通过. The exported report text for the same run must show the same new sentences. The failing cases, 80% negative and 70% positive, should now read 小于90%. Other places that mention a 95% agreement threshold probably need a look as well, such as other instruments or report templates.